Rating controls, along with the other WebForms controls, throw a NullReferenceException when placed on a page that has no server-side head. They should render without injecting their stylesheet link in that case. Separately, posted client-state JSON should no longer be deserialized with an inflated recursion limit, so overly nested input fails early with an exception.

Right now the Rating control reads Page.Header.Controls to check whether a link with the stylesheet URL is already in the header. It does this unconditionally. On a page whose head lacks runat="server", Page.Header is null and the control crashes. I want to guard the existing condition with a Page.Header != null check. That way the link is skipped instead of thrown on, and the duplicate-link check keeps working when a header exists. The sibling controls need the same guard, either inline or as an early return before they touch the header. A test should render a Rating on a page without a server head and expect no exception, and should also confirm that only one link is added when several Ratings share a page with a head.

For the postback path, the hidden-field JSON is currently deserialized with RecursionLimit set to 10000. That lets arbitrarily deep payloads recurse far before the serializer gives up. I will remove that setting so JavaScriptSerializer falls back to its default limit, and do the same in every control that reads client state. Legitimate state is probably shallow, but I should check that the deepest real payload still fits under the default. A test should post excessively nested JSON and expect the serializer's exception rather than deep recursion.